Writing the basic machine info (MTM, serial number and related values) to HKLM leaks the registry key whenever one of the writes throws, because the key is only closed after every write succeeds. Separately, looking up the two-letter region code for the current format region can pick the wrong country, since one region's English name can be a substring of another's. The key should always be released, and the region lookup should return the country that actually matches.

Right now quickSettingKey is opened writable, or created, under _QuickSettingPath. Then a series of SetValue calls runs, and Close is called last. Writing to HKLM needs administrator or system rights, so a write can throw partway through. The exception goes to the caller's catch and the handle is never closed. I'll wrap the key in a using so it is disposed on every path. I'm keeping the explicit Close inside the block, since Close on an already-closed key is harmless. That is smaller than a try/finally and matches the using I'm putting around the Process elsewhere. The null check stays, because OpenSubKey and CreateSubKey can still yield null.

In GetRegionCodeOfFormat, the regions come from new RegionInfo(x.LCID) over the specific cultures. The match is EnglishName.Contains(currentRegion), which takes the first region whose name merely contains the current one. I'll switch to an exact equality check. I'll also build RegionInfo from x.Name rather than the LCID, because a culture-name constructor is probably more reliable than an LCID one for custom cultures. If nothing matches, FirstOrDefault still returns null and TwoLetterISORegionName throws, so the caller's handling probably needs a look. A test should check that the exact current region resolves to its own ISO code and is not taken by a longer name that contains it. A second test should show that the registry key is released when a SetValue throws.